Logging an equation today means building a string array of arguments by hand and always passing a clause and a priority. That is clumsy at the many call sites in the new gusset and base-plate design code, which mostly log normal-priority equations from numeric values. We want to call AddEquationToLog with the values written out directly. The priority should default to Normal, and existing callers should keep working unchanged.

AddEquationToLog currently takes a Template, a string[] of Arguments, a Clause and a required EQuationPriority. It replaces each "{i}" token in the template with its argument and adds an EquationLogEntry to Log, creating the log first if it is null. Every caller must convert doubles and the like to strings and wrap them in an array. I'll make Priority default to Normal on the existing method. I'll also add an overload taking params object[] whose layout follows the written call: the template's values, then the clause, then optionally a trailing EQuationPriority.

The overload works from the end of the array. If the last element is an EQuationPriority, it becomes the priority and is dropped. The element before that is the clause, taken as a string (non-strings and nulls give an empty clause). Everything before the clause becomes an argument via ToString, with nulls turned into empty strings. With no values at all I use Math.Max so the argument count never goes negative, giving an empty clause and no arguments.

One thing to watch is overload resolution. A call with a string[] followed by a string stays on the array overload, while other shapes may now land on params. Tests should pin down a priority given and left out, a missing clause, null values, and that the output matches the array form.